Entering a matched dimension break stage does nothing once the server confirms the start: the player stays in the lobby and no dungeon loads. The confirmed start should take the player into the stage's dungeon, fought against the matched lord's team.

DimensionBreakManager already holds _dimensionStageInfo, whose internalData carries the dungeonId, and it already knows how to send the stage result. Nothing on its side responds to the server's start reply, though. The new stage detail window subscribes to OnDimensionBreakStartGameCompletedEvent, closes itself and then hands over to the manager. So I need a public OnStartGameCompleted there that does the scene transition. It closes the InputBreaker window, sets the current dungeon from the matched stage's dungeonId, and calls dungeonClientReward.DungeonStart(null). It clears the mercenary friend info, because a friend helper makes no sense in this mode. Then it switches the scene type to Dungeon, hides loading, and calls StartGameStage(true).

I am putting this in the manager rather than in the window so the window only reacts to UI events and the stage data stays with its owner. I still need to check that _dimensionStageInfo is always set before Enter can be pressed. A test should confirm that the current dungeon equals the stage's dungeonId and that the scene type becomes Dungeon.